Several collector exchanges in the desktop client lose or misplace data. A reader with more serials than a multiple of 15 never shows the last partial page, so 40 serials yield only 30. The beep-on-crossing setting is never sent. The TCP/IP settings report puts the relay preset where the reader expects MAC bytes. The remote server address goes out in the wrong octet order. Sensors loaded from a saved group do not start with their saved staff subtraction active. All of these should round-trip with the device and the saved file.

When the reply to the serials count exceeds `_OldSerialsCountLimit`, the code calls `ReadSerialsPages(serialsCount / MAX_SERIAL_NUMBERS_PAGE)`. Integer division drops any remainder. The comment even says that 40 serials request pages 1 and 2, so the last 10 are never asked for. The page count has to round up. Adding `MAX_SERIAL_NUMBERS_PAGE - 1` before dividing does this in plain integer arithmetic, with no floating-point step. For 40 it gives 3 and for an exact multiple it gives no extra page. The doc comment on `ReadSerialsPages` needs to say the count is rounded up.

Asking for that last page changes what `GetAllowedSerialsPage_Reply` sees. It always walks the full 15 slots of a page, appending at `currentSerialNumber`. A partial final page would then write past the real count, and possibly past the end of `allowedSerialNumbers`. I want the loop to stop once `currentSerialNumber` reaches `allowedSerialNumbers.Length`. That probably relies on the array being sized to the reported count, which I still need to confirm where it is allocated. It also guards against a device that sends more than expected. A test should feed 40 serials across three page replies and expect exactly 40 entries, with no exception. It should also cover 30 serials, which needs two pages.

In `SetSettings` the doc comment openly says `beepToggle` is not written. The parameter is accepted and discarded. I plan to store it at `(int)Status.BeepWhenCrossing + 1`, which is byte 23, offset by one from the status index the same way the reply side appears to be. The write has to come after the `_NOT_USED` padding loop, or the padding would overwrite it. The time-sync bytes from 59 to 64 sit well away from it. Indexing through the enum keeps request and reply tied to one definition instead of a bare 23.

`SetTCPIPsettings` claims to build the layout that `GetTCPIPsettings_Reply` reads. After the upload interval, though, it goes straight to `RelayIncomingPreset`, while the reader has six MAC bytes at 27 to 32 first. Everything after the interval is therefore shifted. The client does not set the MAC, so I skip six bytes and leave them at 0, just as the factory number bytes at 9 to 12 are already skipped. The doc comment should list both gaps. The method that sends the remote server address and port writes `ip[0]` through `ip[3]` in forward order. Every other address here goes last octet first, so I reverse it to match. A byte-level test should build each report from known values and check the positions against the reply parser.

When sensors are rebuilt from a saved group, each gets an id if it lacks one and is added to `sensorsList`. Its stored staff subtraction is apparently not the active correction until something else resets it. Calling `s.UnsetCorrection()` right there should probably make the saved value the one the first `Load` applies. I should check what `UnsetCorrection` does to the stored field, so that it only activates the value and does not clear it.

In related code, `DoCorrection` now zeroes a day when the correction is at least its total, and skips only days with no positive total. Placeholder days are sorted back into date order. Year loads end the day before the next year starts. An archive test should save and open a group, compressed and uncompressed, and confirm the subtraction is applied once.